The database calls in the access, employee and menu views pass bare numbers to the UDBClient: 0 and 1 for the transaction mode and for commit or rollback, 1 for the database type, and 153 for an error response. A reader cannot tell which value commits and which rolls back without checking the client code, so it is easy to swap them by mistake. These calls should say what they mean, and runtime behavior must stay exactly as it is now.

Right now this save routine calls dbSetTransactMode(0) before the first write. On success it calls dbExecuteTransact(0) and then dbSetTransactMode(1). On failure it calls dbExecuteTransact(1) and then dbSetTransactMode(1). It also tests dbType == 1 to pick a 500 ms sleep, with 100 ms otherwise. The comments have to spell out that 0 means commit and 1 means discard, which shows how opaque the literals are. UDBClient seems to have named enums already: TransacMode with SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK, DefDB.DB_ACCESS, and DefRsp.RSP_ERROR. So I'll use those rather than add local constants, which would just make a second copy of the same mapping.

The calls take a byte and dbType is an int, so each enum needs a cast: (byte) for the transact calls and (int) for the dbType check. The substitution is only a no-op if the underlying values match what they replace: SQL_AUTOCOMMIT_OFF and SQL_COMMIT must be 0, SQL_AUTOCOMMIT_ON and SQL_ROLLBACK must be 1, DB_ACCESS must be 1, and RSP_ERROR must be 153. I still need to check each of these in the enum definitions, because a wrong value here would silently swap commit and rollback. The same swap applies to the access-area, employee registration and user-import views, including the 153 comparisons there. A test should confirm these enum values, or confirm that a forced failure still rolls back and autocommit is turned back on.